The prerequisite checks leave the registry keys they open open. `chkOfficeClickToRunRegKeyExists` and the Office version lookup open Click-to-Run, version and InstallRoot keys and drop them without closing. Across repeated checks this holds registry handles longer than needed. The checks should release every key they open and still give the same answers: whether Click-to-Run is present, and the highest Office version, its install path and bitness.

`chkOfficeClickToRunRegKeyExists` tests `OpenSubKey(...) != null` straight away for the native path. On 64-bit Windows it then tests the Wow6432Node path the same way. In both cases the returned `RegistryKey` is never disposed. The version scan has the same problem. For each version it opens `installRoot`, reads `Path`, and moves on, and the outer `key` for the Office root is also left open after the loop. The handles wait for finalization instead of being freed.

For the Click-to-Run check I'll use `using` blocks and keep the short-circuit order. I check the native key first. I return false early when the system is not 64-bit, and only then open the Wow6432Node key. In the scan I'll close `installRoot` right after reading `Path`, with a null-conditional because the subkey may be missing. I'll also close the outer `key` once its loop is done. The `continue` that skips a version name happens before `installRoot` is opened, and the one for a missing `Path` comes after it is closed, so they don't leak it. The results should stay the same. The existing tests on Click-to-Run detection and on the highest version and path should keep passing unchanged.